When the responsible party edit applet loads, it still lists contacts whose relationship log is in the Deleted mode. Only Delete-mode logs are left out today. The applet should show only contacts that are still linked to this responsible party, so that removed relationships stop appearing.

The code builds a filter expression on gcResponsiblePartyKey and adds a condition that excludes rows whose gcResponsiblePartyLogMode equals AccountContactMode.Delete. It then pulls gcContactIdentityKey from the responsible party logs table into Relationships. A log row can also be in the AccountContactMode.Deleted state. That value is probably set once a delete has been carried through. Those rows pass the filter, so contacts that are already unlinked come back to the edit applet. The fix is to add a second "<>" condition for Deleted. I keep the existing Delete exclusion and leave the rest of the filter unchanged. I also update the comment so it names both modes.

One thing to watch is spacing. The existing clause is appended with "and" and no leading space, so it depends on how the key is rendered. The new clause carries its own leading space. A test should seed log rows in Delete, Deleted and an active mode for one responsible party. It should then check that only the active contact appears in Relationships.